When one element's graphical properties are copied onto another, both end up sharing the same Formatting. Changing the copy's formatting silently changes the original's as well. After a copy, each element should own its formatting and edit it independently, starting from the same values.

Right now GraphicalProperties.CopyValues copies X, Expanded, ExpandedWidth, ExpandedHeight and the other value fields, then assigns obj.Formatting by reference. Its doc comment even says the two objects share and edit the same Formatting instance. That is the cause: any edit to a copy's formatting shows up on the source. The diagram's CopyFrom has the same flaw with its modificationDate list, and that is being fixed alongside by copying the dates into a new list. Here I'll assign a clone of the source's Formatting, cast back to Formatting, and rewrite the comment to say the formatting is cloned.

I still need to check that Formatting.Clone copies any nested mutable members, not just the top-level object. Otherwise the sharing only moves one level down. I should also check whether obj.Formatting can ever be null, since calling Clone on it would then throw where plain assignment did not. A test should copy one GraphicalProperties onto another and check that the formatting values match. Then it should change a formatting value on the copy and confirm the original is unchanged.